Two event handlers in the main form are harder to read than they need to be. The download progress handler turns the byte counts into strings and then parses them back into integers before it computes the percentage. The help menu handler names its message variable with a stray "2" suffix although there is no first one. Please tidy both so the code reads plainly. The help text and the progress bar updates should behave exactly as they do now.

In client_DownloadProgressChanged, the handler builds essai and essai2 by concatenating e.BytesReceived and e.TotalBytesToReceive onto empty strings. It then calls Convert.ToInt32 on those strings to compute pourcent, which it checks against 0..100 before it assigns pbarchargement.Value. The string step adds nothing. Convert.ToInt32 has an overload that takes a long directly, and it also throws on out-of-range values, so passing the event properties straight in gives the same numbers and the same failure modes without building two temporary strings. I am not changing the arithmetic or the range check. The guard still filters out a negative result, which probably happens when the total size is unknown. A zero total would still fail at the division, exactly as it does today. A test, or a quick manual download, only needs to confirm that the bar still moves from 0 to 100 for a normal file.

In maide_Click, the help string is stored in textaide2, and nothing in the handler explains the suffix. I am renaming it to textaide. The variable is local, so nothing outside the method refers to it. The message text, caption "Aide", buttons and icon all stay the same. No other file needs to change.